When converting an enumerable to a sequential data cache, an exception raised partway through leaves the half-built cache open. The caller never gets the cache reference, so nothing can close it, and its backing file lingers. On failure, the cache should be closed before the exception reaches the caller, so that a failed conversion leaves nothing behind.

Both ToSequentialDataCache overloads do the same thing. One takes an explicit path and passes true for deletion. The other takes pageSizeLimit and deleteOnClose. Each initializes a SequentialDataCache<T>, then loops over the enumerable calling Add. If enumeration or Add throws, the exception escapes with the cache still open, and the reference is lost. The doc comment on the path overload even states that behaviour. I'll wrap the loop in a try with a catch that calls Close and rethrows with a bare throw, so the original stack trace survives.

I'm choosing catch-and-rethrow rather than a using block or finally, because on success the cache must stay open and be returned. The path overload always deletes on close, so cleanup there probably removes the file. For the parameterless-path overload with deleteOnClose false, Close probably just releases the handle, which still needs a check. The doc comment must now say an exception closes the cache. A test should throw from the enumerable midway, assert that the original exception type propagates, and verify that the file is gone when deleteOnClose is true.